The post-type icon binding no longer matches the post display type values the app now receives. The old member names for web links, news articles, ideas and Facebook posts have been renamed in the shared post display type definitions. Because of this, the switch that picks and tints the icon on the image view no longer lines up with the enum, and the icons for those posts may not show. Each post type should again get its matching icon, tinted in the theme's button colour, as before.

Right now the binding takes the filter value's string form and runs Enum.TryParse on it, case-insensitively, into PostDisplayTypeSdo. It then switches on the result. For the web link, news article, idea and Facebook post cases it makes the image view visible, loads a drawable through GlideHelper.WithCurrentFragmentOrDefaultContext, and sets a SrcIn colour filter from ThemeService.Instance.ButtonsColor. The case labels still use the old member names WebLink, NewsArticle, Idea and FacebookPost. The enum now uses UgcLink, News, UgcIdea and UgcFacebook, so the old labels no longer fit.

The fix is to rename the case labels and leave each branch's body alone. Each type keeps its drawable, its visibility and its tint. I am not adding a mapping layer or a string comparison. The parse is by name, so the labels simply have to match the current member names. One point needs a look: the filter's string form has to parse into the new names. If the filter still yields the old names, TryParse fails and nothing is drawn. That caller probably changed along with the enum, but I should confirm it.

The sibling bindings that switch on PostSocSubtypeSdo have already had the same kind of fix, where WebLink became usc_url. I will sweep the rest of the Droid project for other references to the old PostDisplayTypeSdo names. A test should feed each new filter value and check that the view becomes visible and gets the expected drawable and tint. It should also check that an unknown value still falls through without a crash.